The confirm dialog setup in Confirm has some clutter. It copies the OK and cancel callbacks into local variables that add nothing, and setButton makes a GetComponent<UIButton>() call whose result is never used. This should be tidied up with no change in dialog behaviour.

In the setup method, _onOk and _onCancel are copied into the locals onOk and onCancel. Each local is used once or twice and then passed straight to setButton. The locals don't capture anything differently or change the values, so I'll pass the fields directly. btnOk, btnCancel and btnClose stay wired exactly as now, and btnClose still shares the cancel callback. One check: EventDelegate is a class, and setButton captures the callback right away when it builds the onClick closure, so dropping the local doesn't change which callback runs.

In setButton, btn.GetComponent<UIButton>() is called and its result is discarded. It has no side effect beyond the lookup, so I'll delete it. I'm not adding a UIButton requirement or guard. Click handling goes through UIEventListener.Get(btn).onClick anyway. A quick manual check is enough: open a confirm dialog with and without cancel/close and make sure each button still fires the right callback.